The Symbol Config Editor has two bugs. When saving symbol rights and the new XML is shorter than the existing file, leftover bytes from the old content remain at the end and corrupt it. After a failed or cancelled connection attempt, the editor stays in the "connected" state: the refresh toggle remains checked and controls remain enabled. Saved files should be exact, and the UI should show the real connection state.

The save path serializes the List<SymbolRightsObject> through an AuthFileStream opened with FileMode.OpenOrCreate. That mode does not truncate an existing file, so if the new XML is shorter than the old file, the old tail stays and the file is no longer valid XML. FileMode.Create truncates the file, or creates it if it is missing, so I switch to that. Explicitly calling SetLength is the other option, but it is clumsier. A test should save a long rights list and then a short one to the same path, and check that the file deserializes cleanly.

In the connection error handler, after the cleanup try/catch, nothing resets _bConnectionEstablished or the refresh button. I clear the flag, uncheck _refreshButton, and call UpdateControlStates before the error-message branch. That way cancellations and silent login failures reset the UI too. The DeviceCommunicationEditor's handler needs the same reset.